The Skill003 duration saves and the next-map coin check carry throwaway locals that add nothing. Each save copies the remaining time into a one-use variable named `m_SaveTime`, whose `m_` prefix makes it look like a class field. The coin check copies `needCoin` into an alias, `nextMapCoin`, used once. Readers have to work out that these are plain copies. I want the save calls and the coin comparison written directly, with no change in behaviour: same saved values, same timing, same pulse and grey thresholds. This matches the same tidy-up in neighbouring files.

Right now the free-offer grant, the ad grant and the periodic save in the update loop all do the same thing. Each casts `CurSkill003DurTime` to int, puts it in a local called `m_SaveTime`, and passes that local to `SaveSkill003DurTime` on the shared `GameData` instance. The local is never read again. Its `m_` prefix is the convention for members, so a reader may think some field is being updated. In the coin hint, `needCoin` is unlockCost × 12 / 10, truncated by integer division. It gets copied into `nextMapCoin`, and only that copy is compared against `PlayerInfoMgr.playerCoins`.

The fix is to inline the cast into the save call and compare against `needCoin` directly. I prefer this over renaming the locals. A better name would still leave a variable that exists only to be passed once, and the cast reads fine as an argument. Evaluation stays the same because nothing runs between computing the local and the call. So each save still stores the same truncated value. In the grant paths it still happens right after `LastSaveTime` is set and before `GameCtrl.S.Skill003` is called. The periodic save keeps its guard: more than 1.0 seconds since the last save, positive time left, and no open `Skill003UIPanel`. The coin comparison stays strictly greater-than, so at exactly the threshold there is still no pulse. The early return that skips updating `CoinCheck` is untouched.

The same inlining is being done where `PlayerInfoMgr.data.SaveSkill003DurTime` is called with a local named `duration`. The debug buttons also drop their explicit `(BigInteger)` casts on `AddCoins` and `AddExp`, which probably relies on the implicit int-to-BigInteger conversion. That needs a compile check. Since this is a pure refactor, tests should confirm the saved value equals the truncated remaining time after a free grant, an ad grant and a periodic tick. They should also confirm the pulse does not start when coins equal `needCoin` exactly.